The detail-grid code in FRM_D01_001's tax-mode recalculation, which converts unit prices when the tax processing mode changes, still finds its cells through a form-local column enum. The same code also uses its own tax-kind enum when calling COM07_CalcZeiOff. The other detail forms are moving to one shared set of field identifiers. While this form keeps its private names, the same column is named differently on each screen and layout changes have to be made in several places. The recalculation should find its cells through the shared identifiers and behave exactly as it does today.

The loop steps through spd1_Main one record at a time, moving DanSuu rows per step. For each record it reads a set of cells: the code that decides whether the row is C10, C12 or C13, the row-type and tax-code cells, the item code, quantities, unit price, amount, foreign-currency price and amount, tax class and tax rate. Each cell position is found with .Fld(x).Dan added to ii, plus .Fld(x).Retu, where x is a member of the form-local Meisai enum such as Meisai.num_TANKA. Only C10, C12 and C13 rows are converted, through COM07_CalcZeiOff, and written back. Other rows are read but never written. The tax direction passed to COM07_CalcZeiOff comes from Com07_Zeikbn.Uti or Com07_Zeikbn.Soto.

The problem is naming, not arithmetic. Other forms are switching from their own enums (CNST_SPDHBA, cMeisaiSpdClmNo, fldF2) to fldId, so every layout lookup uses one vocabulary. This form still uses Meisai.num_*, so it cannot share a layout definition with the others and stands out in every cross-form change. I will replace each Meisai.num_* key with the fldId member for the same column. The tax direction arguments become TaxDirection.Inside and TaxDirection.Soto. The mixed English and romaji in that pair is unclear, but I keep the names as they are. I still need to check that COM07_CalcZeiOff accepts this type and that each value carries the same meaning the Com07_Zeikbn value had. If the underlying values differ, the rounding direction would quietly flip.

I am not writing a translation shim from Meisai to fldId, and I am not hard-coding column numbers. A shim would keep the old names alive and defeat the point of the change. Raw indices would break at the next layout change. The .Fld lookup already gives a single place where identifiers map to positions, so only the keys change.

The main risk is mapping a variable to the wrong identifier, because several of the new names do not echo the comments. The 課税区分 variable strOld_KazType now reads DENKU_CD. That is probably correct, because the C10/C12/C13 test elsewhere in this form branches on BD.DENKU_CD. 行区分 now reads DENKU_RM, 課税コード reads ZEIRIT_KBN, 税区分 reads KAZEI_CD, 税率 reads ZEIRIT, and the ひも付税額 cell becomes ZEI. For each pair I need to confirm in this form's layout definition that the fldId member resolves to the same Dan and Retu that the old Meisai member did. I also need to confirm that every fldId used here is registered for this form's layout, because a missing entry would fail at the first lookup or read the wrong cell. Reads and writes of TANKA, KIN, GAI_TANKA, GAI_KIN and ZEIRIT must resolve to the same cell. Otherwise a record reads from one column and writes back to another.

Other code probably has to change as well: the rest of this form's detail code that still uses Meisai.num_*, the layout setup that registers the fldId entries for this screen, and possibly removing Meisai and Com07_Zeikbn once nothing references them. I will search for remaining references before deleting anything.

A test should load a slip with a multi-row record of each kind: one C10, C12 or C13 row and one row of another type. It should switch the tax processing mode each way and check three things. First, the unit price, amount, outside-tax amount, linked tax, foreign-currency values and tax rate land in the same cells as before. Second, the non-C rows are left unchanged. Third, the values match those the current build produces for both the inside-to-outside and outside-to-inside paths.